When a delete action is used on beams, soil or walls (the modes chosen with radioButton3, radioButton4 and radioButton2), a selection that covers several stored elements does not remove all of them in one go. Elements near the end of each list survive, so the user has to repeat the action, sometimes several times, to clear an area. This affects both the x-direction and y-direction lists for each element kind. The wanted outcome is that one delete pass removes every element the input covers, whatever its position in the list.

Each of these handlers walks a list object such as x1F_Br, y1F_Br, x1F_Tsuchi, y1F_Tsuchi, x1F_Wall or y1F_Wall from index 1 up to coun, reading coordinates out of ichi[a, 1] and ichi[a, 2]. The comment in the x1F_Br loop states that when the input covers a whole row, columns 1 to 6 are zeroed and coun is lowered, with a compaction step afterwards that removes the row. The other loops probably do the same kind of thing.

That is the cause. The loop condition a <= coun is re-evaluated every pass, and the body shrinks coun as it clears entries. After k deletions the loop stops k positions early, so the last entries of the list are never visited. If the body also shifts later entries down, an ascending index would skip the entry that lands in the cleared slot as well. Either way, deleting during an upward walk misses items.

I want to run every one of these loops from coun down to 1 instead. The starting bound is read once, so lowering coun inside the body no longer cuts the walk short, and every index that existed when the pass began is visited. Going downward also means any shifting of higher entries only touches indices already handled. I could instead copy coun into a local before the loop and keep ascending, but that would not cope with in-place shifting should a body do it, and walking backwards is the usual way to delete while iterating. I am applying it to all eight loops so the three element kinds and both directions behave the same. The order of the Flag.D_check handling before the Br loops stays as it is; I should still check that nothing in the loop bodies relies on ascending order, for example by carrying state from one index to the next through b or x01/y01.

When coun is 0, neither version runs the body, so empty lists are fine. A test should fill a list with several elements, delete with input covering all of them, and check that coun ends at 0 with no rows left. A second case should delete only the last entries and a third only the first, checking that exactly the covered rows are gone.